The eased-interpolation line in the two timed transform movers is hard to read. It wraps `Time.time` and `fromTime` in needless parentheses, and the same clutter appears in both copies. Clean up the expression so both places read clearly without changing how the motion behaves.

Both update methods compute `amt` by passing the normalized elapsed time to `EaserExtension.Ease` with `EaseType.InOut` and `EaseFunc.Quart`. The argument is written as `((Time.time) - fromTime) / (targetTime - (fromTime))`. The inner parentheses around `Time.time` and `fromTime` group nothing. They only make the reader stop and check whether some precedence trick is going on. The parentheses around the numerator difference and the denominator difference do matter, because without them the division would bind first. I keep those and drop only the ones around single operands, giving `(Time.time - fromTime) / (targetTime - fromTime)`.

The expression appears twice in the same form, so I change both so the two methods stay identical and easy to compare. This is purely cosmetic: evaluation order and result are unchanged, including the behaviour when `targetTime` equals `fromTime`. I am not clamping or guarding that division here, since that would change behaviour. No other code has to change. A test would only confirm that `amt` at a given time matches what it was before.